The callbacks that check size validation and attachment upload results compare against several overlapping ErrorCode members for success and failure, such as ValidateOK, SendOK and FileTooLarge2. These should be checked against one consistent set of result codes, so that success and "file too large" are recognized the same way everywhere.

In this file, the validation callback starts BeginUploadAllAttachment only when e.Data equals ErrorCode.ValidateOK. Otherwise it treats FileTooLarge2 as the oversize case. The upload callback later treats anything other than ErrorCode.SendOK as a failure. Other handlers test the same kinds of result against Succes, Net and FileOverSize. The ErrorCode set is being reduced to a single success value and a few failure values, so each check has to be mapped onto that reduced set. I'm mapping instead of keeping the old names as aliases, because aliases would leave the same meaning spread across several names.

For this file, ValidateOK and SendOK both become Success, and FileTooLarge2 becomes FileTooLarge. The branch structure stays as it is: any non-success answer still releases the mail so the queue can continue. One thing needs a look. Every producer of these events must now raise Success and FileTooLarge. If one is missed, a successful send would be reported as a failure, or an oversize file would fall into the generic branch. A test should confirm that Success triggers the upload, that FileTooLarge reaches the rcvData path, and that a non-Success upload result takes the failure branch.